Cloud-save tests each point CLOUD_SAVES at their own folder by hand, and the cloud-load path is checked twice: once through the on-screen Load button and once through a direct call. Device setup should own the shared cloud location and clean it up. The cloud load should be tested once, end to end, through the button a player would tap.

Right now this file has ASecondDeviceTakesTheCloudSaveWithTheLoadButton. It sets CLOUD_SAVES under the first device's data folder, saves money, then starts a second Device. It checks for "LoginManager/Loading from cloud/Load [tap]" on screen and clicks Load. CloudSaveAndLoadBothWays does the same environment setup. It then skips the UI and calls LoginManager.LoadDataFromCloud after checking saveGameIsAvailable. Two tests cover one flow, and each wires up the cloud path itself. A test that forgets this probably shares state by accident.

I'll move the setting into the Device constructor, using a static temp folder that every device shares, and delete it in Dispose next to Data. The shared folder lets a second device find the first one's save. Cleanup keeps saves from leaking into later tests. The both-ways test then takes on the Load-button check and click in place of the direct call. That makes the test here redundant, so I delete it along with its System and System.IO usings. The merged test still needs to confirm nick, money and stand state after loading through the button.